Restoring rows with nothing checked in the 选择 column, only highlighted, is validated wrongly. The check looks only at the last highlighted row, so a restore goes ahead when an earlier highlighted row is not in the 取消 stage. Every highlighted row must be in 取消 before a restore.

When step is 0 and num is 0, meaning no row is checked and the selection comes from highlighting, the loop over dgvData sets flag again for every Selected row. Each row's result replaces the one before, so flag ends up showing only whether the last selected row is outside 取消. A restore can then pass even though some earlier selected row is in another stage, and the code comment says exactly this. The checkbox branch tests for a row that is not in 取消, and the new logic uses the same test.

I am moving the stage test into the if condition, so flag becomes true on the first selected row that is not in 取消 and the loop breaks there. I could keep the assignment and write flag = flag || …, but breaking is clearer and stops the scan early. I am also updating the comment. A test should highlight two rows, the first outside 取消 and the last inside it, and expect the restore to be refused. Highlighting only 取消 rows should still allow it.